The map tests read values back out of the stored "Profiles" document through a small nested reader class plus a factory method, and every call site chains the two together. That is more machinery than the job needs: the class exists only to hold a parsed document for a single lookup. I want the tests to read a stored attribute with one plain call that takes the XPath and the attribute name. The assertions should read more directly. Test behaviour must not change: each check still reads the current saved profiles at the moment it runs.

Today the test class has a nested XmlDocumentReader that loads an XML string into an XmlDocument in its constructor and exposes Attribute(path, name), which selects a single node and returns the named attribute's value. Next to it, a static Stored() builds a fresh reader from PlayerPrefs.GetString("Profiles"). Every stored-profiles assertion calls Stored().Attribute(...). No call site keeps a reader for more than one lookup. So the class only wraps a document that is used once and then thrown away.

I'll fold both into one static helper, Stored(path, name). It creates an XmlDocument, loads the current "Profiles" string, selects the node and returns the attribute value, with a short summary comment. I could have kept the class and cached the document to avoid reparsing across asserts. That would be wrong here, because the tests change prefs between checks. One example is maxDifficulty read after "click Advance". Another is Difficulty read again after "click Back". Each read has to reflect the state at that moment, so parsing on every call is the right behaviour, and a helper with no state keeps that obvious.

Edge cases behave as before. If the node or attribute is missing, SelectSingleNode returns null or the attribute indexer returns null, and the test fails with a NullReferenceException just as the old code did. If "Profiles" is empty, LoadXml throws as before. I'm not adding friendlier error handling, since failing loudly is fine in a test. The XPath forms in use ("/Profiles", "//SaveGame", "//Profile") pass through unchanged.

The call sites need updating. In the difficulty test they are the maxDifficulty check and the two SaveGame Difficulty checks. In the prompt test they are LeaderboardPrompted on //Profile and RatingPrompt on /Profiles. Each becomes Stored(path, name) with the same arguments and expected values. Probably nothing outside this test class uses the reader, since it is nested and the change is confined to one file, but I'll search to confirm. No new test is needed, because this is a test-code refactor. The existing assertions are what should keep passing unchanged, which shows the helper reads the same stored values as before.